ClientAsyncActor has unused locals that only exist to be returned immediately, or to trigger a getter's side effect. They draw compiler and analyzer warnings and make the intent harder to read. The class should say directly what it does, with behaviour left exactly as it is.

In two places, the scene getter and the point-setting path, ClientAsyncActor reads Position into a local named pos1 when gotScene is false. The comment says this read is only for its side effect of filling sceneHash. The variable is never used, so analyzers flag it, and a reader may wrongly take it for leftover code to delete. I'll use a discard instead. That keeps the getter call and its side effect, and it makes clear that the value is thrown away on purpose. Removing the read altogether would break scene lookup, so that is not an option.

RegisterBoneChain stores the native actor_register_bone_chain result in a local and then returns it. Returning the call directly is equivalent. Sibling classes have the same pattern and are being tidied along the same lines.

Nothing here should change behaviour. The useful checks are that getting the scene with gotScene false still fills sceneHash before ClientScene.GetScene, and that the bone chain result passes through unchanged.